When a project is created with File > New Project, closed, and then reopened through File > Open Project, the recent-projects (MRU) list can end up holding the same project twice: two entries that differ only in path separators. The project should appear exactly once in the MRU list, so users see a clean, accurate list of recent projects.

The new-project code in modProjectFunctions rebuilds the project's path by joining strProjectRootPath and the file name with a hard-coded "\". The open dialog, by contrast, returns a path built with the platform separator. On a platform where that is "/", the project created through File > New Project and the same project opened from the dialog probably reach the MRU list as two different strings, such as "…/J12\J12.ds2" and "…/J12/J12.ds2". The list then treats them as separate files. The fix is to join the parts with Path.Combine, so both routes produce the same string. I prefer that to normalising separators inside the MRU code, because it fixes where the bad path is made and leaves the MRU comparison alone.

The existing J12 test only sets up a project with a helper, so it never goes through File > New Project. I'll have it create the project through the menu instead, accept frmProjectProperties, close the project, and reopen it through the dialog. I'll also delete MRU.ini first so earlier runs can't leave entries behind. Besides checking that the first MRU slot matches, the test should count the slots from 1 to 4 whose path, with "\" turned into "/", equals the opened path. That count must be exactly one, which catches a duplicate that differs only by separator.